Random damage spread over a tile area drains its budget only when floor-layer tiles take damage. Hits absorbed by the top layer cost nothing, so a single damage event can strip far more top-layer material than intended. Damage to either layer should count against the same budget.

In this loop, when `chunk > 0`, the code takes damage from the top layer at `pointer`. If `top[pointer].A >= chunk`, it subtracts `chunk` and records it with `update.add`. If the alpha is positive but smaller, it records the remaining alpha and sets it to zero. Neither branch touches `randDamage`, and the comment says this is on purpose: only floor-layer damage drains the pool. That is the bug. Top-layer hits are free, so the spread keeps running until floor damage finally uses up the pool.

My fix subtracts from `randDamage` exactly the amount the top layer loses, which is `chunk` in the full case and the leftover `top[pointer].A` in the partial case. In the partial case I read the alpha before setting it to zero. Cells whose alpha is already zero still cost nothing. I also update the comment. I don't add a clamp, so `randDamage` can probably end up below zero; I still need to check how the loop condition treats that. A test should confirm that, for a given starting pool, the total of top and floor damage recorded through `update.add` equals the amount the pool was drained.